The Mode Builder loses or mishandles unsaved work. Clicking "+ New" while there are unsaved edits throws them away without asking. A count or binding typed for one object is lost once a different object is selected. Duplicate copies the last saved state instead of what is in the boxes, and the copy does not count as unsaved. The editor should keep what the user typed, ask before discarding anything, and make Duplicate carry the current edits.

Right now `ApplyEditor` writes only the selected object back into `def`. The comment on it says as much: edits left in the boxes for an earlier selection are not stored. Shape and source changes only set `dirty`, and I assume they are already written to the object elsewhere, but `oCount` and the `bindBoxes` are read only at apply time. Switching objects in `objList` therefore drops what was typed. I want `oCount` and each bind box to write into `CurrentObject()` on `TextChanged`, guarded by `loading` so populating the boxes does not write back. Count should follow the apply path as closely as I can tell: an integer sets `Count` and clears `CountExpr`, anything else goes into `CountExpr`. A blank bind box removes the key. Live write-through is simpler and less fragile than stashing each object's edits whenever the selection changes. `NewMode` needs a Yes/No "Discard unsaved changes?" prompt titled "Mode Builder" when `dirty` is set, and anything but Yes aborts. `DuplicateMode` has to call `ApplyEditor` first. Because `PopulateEditor` clears `dirty`, I have to set it back to true afterwards.

The tests should check four things. The prompt appears with the "Mode Builder" caption, and answering No keeps the title. Typed count and binding survive selecting object 0 before Save. A duplicate is `dirty`. The duplicate's saved title is the edited one.